Nothing in the battle tests covers what a player sees once a stage's daily tries are used up. When a stage such as chapter 2's stage 4 has no tries left, its start button should instead offer to buy more, with a window giving the diamond price and how many purchases remain. Confirming the purchase should close that window, restore the tries, switch the button back to starting the stage, and take the price from the player's diamonds. This flow spends real currency and can quietly break, so it needs a test that guards it.

The battle tests already use helpers such as InTheCity, OpenStage and GameRun's Click, Find, Frames and IsOpen to drive the real UI, and each test ends with GameRun.End in a finally block. I want one more test in that style for the case where a stage's tries are exhausted. Stage 4 of chapter 2 probably starts the run with its three daily tries spent, and that is what makes it the stage to open. I should check that in the save the run starts from.

The test first records the diamond balance from CurrencyMgr's data. Then it opens the stage and reads StageInfoWin. Txt_FreeVanquish should read "0 tries left today" and the start button's label should read "Buy more tries". Clicking the button should open GeneralResetTimesWin. I wait for that with a bounded Frames loop, because windows may open asynchronously. In that window I read the price from Go_Content/Txt_Num, expecting "20", and the remaining purchases under the ensure button's Go_TimeLeft, expecting "3 left". Those numbers come from the stage's configuration, so if they differ I need to confirm the config rather than just change the assertion.

Clicking ensure should close the reset window straight away, so I assert that with no wait. The tries label and the diamond balance probably update after a server round-trip, so each of those gets its own Frames wait with a predicate before the assertion. The label should return to "3 tries left today" and the button to "Start", and the balance should equal the starting amount minus 20. I compare against the amount captured at the start instead of a fixed number so the test does not depend on how many diamonds the save holds.

The edge cases are about ordering and leftover state. I hold a reference to the tries Text once and poll it, instead of looking it up again each frame. Because the window under test closes on purchase, asserting that it is closed is meaningful. The finally block still ends the run if an assertion fails, so later tests start clean. No production code has to change for this.